When loading a multi-platform file, an error reported by the graphics reader is currently ignored. Load success is judged only by whether the stream ended exactly at the file size. Callers should instead get the reader's own error code whenever the read fails, so real parse failures are not hidden or misreported.

Right now the load path wraps the stream in a BinaryReader and calls m_svg_graphics.Read_MultiPlatform_File(infile, translate), then throws away its return value. The comment says plainly that the only test of success is whether the stream ended exactly at the file size. That means a failure the reader detects internally is lost. If the reader happens to consume exactly the file length before failing, the load looks successful. Otherwise the caller gets the generic trailing-bytes read error instead of the specific code the reader produced.

The fix is to assign the result to err and return it at once when it is not Constants.NO_ERROR. The existing end-of-stream check then applies only to reads that succeeded. Returning from inside the using block still disposes the reader, so nothing else needs to change. The comment also needs rewording to match. A test should give the loader a file the reader rejects and check that its exact error code comes back. A second test should give a well-formed file with trailing bytes and check that it still yields the read error.